The call view models do not build against the current WinXYSDK wrapper. The camera-ordinal enum member used for the local preview no longer matches the SDK's naming, and several using directives point at namespaces this file no longer needs. The view model should compile cleanly against the updated SDK and keep showing the local camera preview as before.

When the code shows the local self-view, it asks GalvelioService for the camera's video element using VideoCaptureOrdinalManaged.VIDEO_CAPTURE_ORDINAL_CAMERA, then passes that element to border.UpdateLocalPreview. The SDK's managed enums now use names like CAMERA1. Other call paths use the same naming: StartCamera, StopCamera, ChooseMediaDev and the end-of-call cleanup in sibling view models move from vidCap_2 or VIDEO_CAPTURE_NORMAL to CAMERA1. The preview has to request the same ordinal that those paths start and stop. If it doesn't, it may get an element for a capture slot that is never started. So I switch this call to CAMERA1 and don't keep a separate ordinal here.

The same pass drops the usings for VellaLix.Util, VellaLix.Core, FenmeVex.Core, the VCContacts view models, the VCConnect/vc views and VellaLix.Module.VCCAPI. Those namespaces probably no longer exist or aren't referenced here. I still need to confirm with a build that nothing in this file depends on them. A test, or at least a manual check, should confirm that the local preview border shows the live camera once the camera has been started with CAMERA1.